Two local variables in the UDP module search code carry a stray "1" suffix: the duplicate-reply flag and the endpoint used to discard a stale datagram. The suffix suggests a second, related variable that does not exist. Rename them to plain names so the code reads clearly, with no change in behavior.

Two locals in the search code carry a "1" suffix. In the reply loop, isExisted1 starts false and becomes true when any item in UdpModuleInfoList has AllInfoStr ending with responseDataContinue. If it stays false, uMdInfo is added. Before a search, if udplistener.Available is greater than 0, one datagram is read into groupEP1 through udplistener.Receive and dropped. The suffix implies a sibling variable, such as an isExisted or groupEP elsewhere in the same scope. Before renaming, I still need to check that no such variable lives in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would break the build rather than quietly change behavior.

This is a pure rename. I am leaving the logic alone: the EndsWith duplicate test, the loop that keeps going after a match, and the single-datagram discard all stay as they are. The existing comments already describe that behavior. Both variables are local, so nothing outside these blocks is affected. A successful build, plus the search still listing each module once, is enough verification.